When a web service returns a WCF fault that has no subcode, the fault handlers in the target operations throw while processing it, and the exception escapes instead of being traced and reported as a SOAP fault. Such faults should be handled like any other, with the subcode parts left empty.

Each fault handler reads its fault's Code.SubCode.Name and passes it to DividesSubcode to split it into a prefix and a subcode. A fault without a subcode has a null Code.SubCode, so reading Name throws a NullReferenceException inside the catch block. That new exception escapes, and the handler never reaches TraceSoapFaultMessage or sets ExecTarget.Result through soapFaultError. One of the sibling handlers already says in a comment that the exception escapes Execute in this case. The fix is to call DividesSubcode only when SubCode is not null. Both strings are initialised to string.Empty, so the trace and the result still get built, with empty subcode parts.

I prefer a guard at each call site over making DividesSubcode accept null. Its argument is the Name property, so the dereference happens before the method is even entered. Guarding inside DividesSubcode could not help. The same pattern repeats across many target classes, so each of them needs the same guard, and the comment that describes the escape should be reworded. A test should raise a FaultException with no subcode and check that Result is a fault with empty prefix and subcode. It should also check that a fault with a subcode is still split the same way as before.